Several literal and operator forms are parsed wrongly today. A decimal literal such as "1.5" is read using the machine's current culture, so under a German locale the result changes. Integer literals larger than the int range throw an error. "Not" works only when exactly one character separates it from its operand. An unclosed argument list runs past the end of the input. All of these should parse consistently and fail with clear messages.

Right now the number branch parses decimal literals with double.Parse, which follows the current culture. In a locale like de-DE, where the decimal separator is a comma, "1.5" therefore reads differently. I'll pass InvariantCulture, because the expression syntax always uses a dot. Integer literals go through int.Parse even though their node type is Long, so values beyond the int range throw. Switching to long.Parse fixes that, and the result still goes into a double as before. The "Not" case calls ExtractSingleExpression at index + 1, which assumes exactly one separator before the operand. I'll use ParseWhiteSpace(index, end) so that any amount of whitespace is skipped.

In the argument-list loop, after Parse returns, the code reads Expression[index] without checking index against end. An argument list with no closing parenthesis at the end of the input would then probably index out of range instead of giving a useful error. I'll add a bounds check that throws the same "Arguments list must end with a closed parenthesis." message already passed to IncrementCarefully. A test should evaluate "1.5 + 1" under de-DE, expect 2.5, and restore the original culture afterward.